The mail workflow extension no longer builds against the MailKit version we are moving to. The IMAP calls for searching the inbox, fetching message summaries by UID and flagging messages for deletion use overloads the library no longer accepts, and the bare `UniqueId` name does not resolve cleanly. I want the extension to compile against the new MailKit and behave exactly as it does today: same search results, same ImapX trimming, same `message_ids` parsing, and the same delete and expunge behaviour in both compatibility modes.

In the message-listing action, when `message_ids` is empty, the code calls `client.Inbox.Search(messagesQuery())`, reads `UniqueIds` from the result, trims it to `messagesCount` in ImapX mode, and fetches summaries with the `Fetch(uids, MessageSummaryItems)` overload. Otherwise it parses comma-separated entries into a `List<UniqueId>`, skipping anything that fails `uint.TryParse`, and fetches with envelope included. Against the new library the plain-flags `Fetch` overload is gone, so I wrap the same flag sets in a `FetchRequest`. `Search` on `client.Inbox`, typed as the folder interface, probably no longer offers the overload that takes our query and returns an object with `UniqueIds`. Casting to `ImapFolder` reaches it without rewriting `messagesQuery()`.

Rewriting the query as a structured search query would be cleaner, but it risks changing which messages match, so I keep the raw query. The cast assumes the client is an IMAP client. It would throw at runtime if `Inbox` ever came from another folder type, which needs a check. For `UniqueId` I fully qualify it as `MailKit.UniqueId` instead of adding a using alias. That keeps the fix local and makes the intent plain wherever the name is ambiguous.

The same API shift reaches other actions. `DeleteMessages_MailKitAction` replaces `AddFlags(..., Deleted, true)` with `Store` and an add-flags request marked `Silent`. `GetMessage_MailKitAction` wraps its fetch flags the same way. Other callers of these overloads probably need the same treatment. Tests should pin down that the same UIDs and summary fields come back, that ImapX mode still trims to `messagesCount`, that "12,abc,15" still fetches 12 and 15, and that deleted messages are flagged and expunged only under the existing conditions.